When the help menu can't open the browser, the error message gives the built-in Bradavel help address. It ignores the help URL configured in the app settings. The message should show the same address the app actually tried to open, so users who retype it reach the right page.

The help menu handler, ayudaToolStripMenuItem, passes a URL to Process.Start. That URL comes from the "AyudaUrl" app setting and falls back to UrlAyudaBradavel. If Process.Start throws, the catch block builds the FrmMensaje error and always names UrlAyudaBradavel. An installation that overrides AyudaUrl therefore tells the user to type the default address instead of the configured one. The cause is that the URL is computed inline inside the call and is not in scope for the message.

I'll resolve the URL once into a local before the try block, then use it in both Process.Start and the error text. A second settings lookup inside the catch would also work, but it duplicates the fallback rule and could drift. The fallback still applies when the key is missing. Other places that read AyudaUrl probably deserve the same check. A test should force Process.Start to fail with a custom AyudaUrl set and assert that the message contains that value.